The expire-rewards callbacks in OpeActivityCommModel have cryptic names, `fcp` and `fco`, which make it hard to tell which one fires when the expired reward list arrives and which fires after a reward fetch succeeds. They should get descriptive names so UI code subscribes to the right one.

Right now RecvExpireRewards stores p.reached_act_items into expire_actitem_rewards and then invokes `fcp` if it is non-null. The fetch-OK handler shows the HREWARD_SUCC tip and then invokes `fco`. Nothing in those names says what they signal, so it is easy to hook a panel to the wrong one. I'm renaming them to ExpireRewardsGetEvent, for when the list has been received, and ExpireRewardsUpEvent, for after a fetch succeeds. That way each name reads as its trigger. I'm keeping the existing null-check-then-invoke pattern rather than switching to `?.Invoke()`, since that matches the rest of the code and leaves behaviour unchanged.

The declarations of these callbacks probably sit in another part of this partial class. They need renaming there too, along with every subscriber that does `+=` or `-=` on them. I still need to search the project for `fcp` and `fco`, because a missed reference breaks compilation. A test only needs to confirm that each handler still fires its matching event exactly once, and not the other one.